A unit's behaviour currently depends on the order in which Unity starts its scripts. If a unit's movement script starts before its stats script, the unit ignores the values set on its `Personaje` (for example its magic and its "Magnetism" attribute) and deals the wrong damage. Units should behave the same whatever order their scripts start in.

`Estadisticas` probably copies values such as `magico` and `atributo` from `persona` when it starts. `MovimientoAmigo` and `MovimientoEnemigo` read those values in their own `Start`. Unity does not define the `Start` order between components on the same object. When the movement script happens to run first, it caches defaults instead of the unit's real stats. Existing scenes may only pass because of the order the components were added in.

I could make each movement script read from `persona` directly, or load the stats lazily. Both would touch several scripts and repeat the copying logic. Putting `[DefaultExecutionOrder(-1)]` on `Estadisticas` makes its `Start` run ahead of the default-ordered movement scripts. The copying then stays in one place. It is worth checking that nothing else depends on running before `Estadisticas`.

The test should build a unit by hand with `MovimientoAmigo` added before `Estadisticas`, and give it magic 6 with "Magnetism". The enemy has 50 life and zero speed. After two seconds, the test should pin the enemy's life at 44.